The generated FlatBuffers code for the Module models (fbSchedule, fbModule, fbMotorControlDevice and the v2 Module classes) still targets the old FlatBuffers C# runtime. It imports the old FlatBuffers namespace, calls StartObject and EndObject on the builder, and assigns Table fields directly in __init. We want to move to the current runtime, which lives under Google.FlatBuffers and uses a different builder and Table API. All of these classes need to compile against that runtime and still read and write the same buffers as today, so that stored and exchanged data keeps working.

Today fbSchedule imports global::FlatBuffers. Its __init writes __p.bb_pos and __p.bb one at a time on the Table it holds. StartfbSchedule and the one-shot Create path both open the table with builder.StartObject(10), and EndfbSchedule closes it with builder.EndObject(). Each of these depends on the old runtime. The current runtime sits in the Google.FlatBuffers namespace, names the builder calls StartTable and EndTable, and has Table taking its position and buffer through a constructor. Swapping the package alone therefore breaks these classes. The fix is to bring the generated code into line with the new runtime.

One option is to regenerate everything with a newer flatc. These files carry hand-written doc comments, though, such as the note on add order and padding in fbSchedule and the slot-offset notes in fbModule. Regenerating would probably drop those comments. So I am making the same small edits by hand in each file. In fbSchedule that means the using directive, __init building its Table as new Table(_i, _bb), and the three builder calls. The field count of 10 stays as it is. The slot numbers, the Add methods, the add order and the root offset math in GetRootAsfbSchedule also stay as they are. The binary layout should therefore not change.

The same edits go into fbModule (StartTable(8)), fbMotorControlDevice (StartTable(3)) and the file under Elnorex.Models.FlatBuffers.v2.Module, where only its using changes. I still need to search the rest of the project for other users of the old namespace, StartObject/EndObject, or direct writes to bb_pos and bb. Any project file that references the old FlatBuffers package also has to point at the new one. One leftover comment in fbMotorControlDevice still says StartObject. It is worth fixing so it matches the new call name.

Tests should round-trip an fbSchedule with its vectors filled and several scalars left at their defaults. They should check that a field at 0, such as throttle, reads back as 0. They should also check that bytes written before the change can still be read with GetRootAsfbSchedule. fbModule needs the same kind of check, including its nested motor control devices and child modules.